Several behaviours in the menus and late play are either pinned to the wrong result by the menu job tests or not covered at all. The diamond shop's description ends in an empty price, and Forch's price reads "0.50" without the form the market gives. Several other behaviours need coverage: ads showing again on an online launch after a save, the laser on a plain enemy, the kame staying with the hero until the enemy is beaten, a plain enemy fight paying its diamond, and the credits rolling to the end without errors and with the run music stopped. The tests should state the intended behaviour so regressions get caught.

Today the diamond shop test expects "Buy 50 Diamonds  - Price: " with nothing after it, under a comment that there are no market details. Forch is expected to read "0.50", called a fallback price. With the market details in place, each pack should show its own price, so I expect "$0.50" for 50 diamonds and "$0.80" for 100. Forch should show "$0.50" as well. I keep the unpaid outcome as it is: no diamonds, and Forch stays locked with the current player still 0.

For ads, the block already checks that they are enabled and shown after the online variable is cleared and two more seconds pass. I want to know they also survive a save and a fresh launch. The test taps SaveNow_btn, sets GAME_ONLINE back to "1" and calls Game.Relaunch, which reuses the last save folder rather than a fresh one. Then it checks Enabled and Shown again. The existing finally block should still clear the variable, but I need to look that it covers this path.

In the powers theory, the "does not touch the target" check only ran for "laser on a masilla ovni". I widen it to any case starting with "laser". For the plain laser the hit target is Enemy(); for the ovni case it stays the first Masilla below OvniLife. Since the two differ in type, I hold the hit as a Component and only read its transform. For "ninja stars and kame" I fly on until the enemy is gone. Each frame I record the worst gap between the kame's y plus 0.4 and the hero's y, and the most ExplosionPequena clones alive at once. The drift must stay under 0.01, and there must be between 1 and 2 explosions, which shows they clear when their clip ends instead of piling up. After one more frame, Kame(Clone) must be gone, since it leaves with the enemy.

The enemies theory gains a "plain enemy" row with 3 and 60, probably the level and the script position to start from, like the other rows. Flying through the gaps does not bring the hero onto an enemy, so I give Fly an aim. It keeps about 1.8 above the enemy and drops to its height when the enemy is within 0.8 in x. When there is no enemy it aims at 10.7, the same height Fly uses when no column is coming. Done means one diamond, no enemy, and m_CurMasterPos past 62, so the script has moved on. Fights like this take longer, so I raise the frame budget for every row from 1500 to 2500 rather than special-casing one. A row that passes sooner is not slowed.

For the night and credits test, after the existing "mouse 2", I type one more "mouse 2" and let the credits roll to the end with "wait 3300". Errors may only be logged and not thrown, so I swap Console.Error for a StringWriter and restore it in a finally, so a failure cannot leave stderr redirected for later tests. That needs System.IO. Then I assert that Scene.Manager._player is null, that m_audio is no longer playing, and that the captured error text is empty.

What the tests pin down is each exact price string, ads after relaunch, the laser hitting before any touch, the kame's drift and explosion bounds, the plain enemy's payout and script progress, and a clean, silent end to the credits.